Loading a view through LoadPrefabFromListOrAB should no longer bolt the named script onto the loaded prefab when it lacks one. Looking the type up by name and adding a component to a shared asset is surprising and hard to reason about. Callers should get the prefab exactly as authored.

Right now, when scriptName is given and the prefab has no component by that name, LoadPrefabFromListOrAB resolves the type with typeof(BuildUI).Assembly.GetType(scriptName) and calls AddComponent on the prefab itself. That alters the asset object held in m_dicPrefab, not an instance of it. The name lookup only finds types in BuildUI's assembly, and if the type is not found it quietly does nothing. I'd rather make views carry their own root component and stop patching them at load time. That way every instance matches what was authored. Reworking the lookup to search more widely would keep the hidden mutation, so I'm not taking that route.

Removing the block makes the System using directive unused, so I'll drop it, and I'll trim the summary comment so it no longer says the script gets added. The scriptName parameter stays in the signature. Callers that relied on the auto-add probably need a look, because their prefabs may now arrive without the component. A test should confirm that loading a prefab that lacks the named component leaves it without that component, and that addToList still controls caching as before.